The row-building code for the rental inventory page uses a small local helper to attach bindings to cells, text blocks, badges and buttons, and that helper is named as though it makes compiled bindings. It does not: it attaches ordinary path-based bindings. The wrong name misleads anyone reading or debugging the page about how the bindings resolve and what they cost. I want the helper renamed so its name says only that it binds, with every call site updated and no change in how any binding behaves.

Inside the method that builds each inventory row, there is a set of local functions: PageBinding, ItemBinding and ColumnWidthBinding build `Binding` objects from string paths, BindResource attaches a DynamicResourceExtension, and BindCompiled takes a target, a property and a `Binding` and simply calls `target.Bind(property, binding)`. Every cell width, column visibility flag, item text, status converter binding, button command and the rent-out button's visibility goes through BindCompiled.

The trouble is purely the name. The argument type is `Binding`, built from path strings like "ColumnWidths.{column}" and "ShowNameColumn". Nothing about it is compiled. A reader seeing BindCompiled would probably assume type-checked, reflection-free bindings, and might reason wrongly about why a typo in a path fails silently or what a binding costs at runtime. The row itself works; the label is wrong.

The code hints at a second option: make the helper match its name by building compiled bindings. I am not doing that. Each path is a plain string, the item type would have to be known for every call, and the converters and the empty `new Binding()` used for CommandParameter would all need rework. That is a behaviour change with its own risks, not a cleanup. Renaming the helper to Bind keeps every binding exactly as it resolves today and makes the name honest. It also lines up with BindResource, which is named for what it does.

One thing to watch with the name Bind: the enclosing class is a UserControl, which is itself an AvaloniaObject with its own Bind members. Inside the helper the call is `target.Bind(...)`, a member access on the parameter, so it still reaches the object's method and does not recurse into the local function. But a bare, unqualified `Bind(...)` anywhere else in this method will now resolve to the local function first. If the method already has any unqualified call meant for the control's own Bind, it would either fail to compile or pick the wrong overload. I need to search the rest of the method for such calls before settling on the name. Every call I'm converting passes an AvaloniaObject, an AvaloniaProperty and a Binding, which matches the local signature.

The rest of the work is mechanical: rename the declaration and every call site in the row builder, including the ones inside AddTextCell and BeginIconButton, the name and detail cell, the status badge and its text, the actions cell and the rent-out button. The bindings themselves, their converters such as StatusConverters.RentalItemStatusBackground and the TranslateConverter lookup, and the BindResource calls all stay as they are. Nothing outside this method refers to a local function, so no other file needs to change.

Since behaviour must not change, a test should pin down the same results before and after. Building a row for a sample item should show the name, detail and translated status text. The status badge should get the background and foreground from the status converters. Column widths and visibility should follow the page's settings. The rent-out button should appear only when CanRentOut is true, and each icon button should carry the page command with the item as its parameter. If the project has no UI test harness, a build plus a manual check of the inventory page covers the same ground.